The wrappers that create named mutexes, semaphores and event handles each make a local copy of the incoming AfterburnerEntryContext before attaching the object name and reporting it to ThreadsMapTracer when the threads map is enabled. A comment claims the copy protects the caller's argument, but the copy does not actually protect anything. The pattern is repeated six times and misleads readers about how the context is passed. The wrappers should report the named object exactly as they do today, with the same name attached, and the caller's context should see no change.

In each of the six creation paths, for two mutex overloads, two semaphore overloads and two event handle overloads, the code behaves the same way when afterburnerOptions.ThreadsMapEnabled is set. It assigns afterburnerEntryContext to a new local, sets NamedObjectName on the local to the supplied name, and passes the local to ThreadsMapTracer.TouchSharedObject with Operation.None. Only the first of these carries a comment. It explains the copy as a way to attach the name without changing the caller's argument when the type is a struct. After the tracer call, each method returns the object it created.

The reasoning in that comment does not hold. If AfterburnerEntryContext is a struct and the parameter is taken by value, the parameter is already a private copy, so setting NamedObjectName on it cannot reach the caller, and the second copy adds nothing. If it is a class, copying the variable copies only the reference. The local and the parameter then point at the same object, and the caller's instance is changed either way. In both cases the local buys nothing. It only adds noise and a comment that suggests a protection that does not exist.

My plan is to set NamedObjectName directly on afterburnerEntryContext and pass that to TouchSharedObject in all six places, and to drop the misleading comment. I considered pulling the three lines into a small shared helper, since the block repeats. That would spread the same question about copy semantics into one more signature and would not simplify much. The plain inline form is clearer. Whatever the tracer receives stays the same: the same context contents with the same name attached.

One edge case needs care. This reasoning holds only if none of these methods takes the context by ref. If one did, the copy would have been shielding the caller, and writing to the parameter would then leak the name back. If the parameter were declared in, the direct assignment would not compile. So before editing I need to confirm that all six signatures take AfterburnerEntryContext by plain value, and confirm whether it is a struct or a class. If it is a class, the caller already sees the name today, and that stays the same. Nothing else should need to change, because the method signatures and return values stay the same. It may still be worth checking whether other wrappers in the project repeat the same copy-then-set pattern.

A test should create a named mutex, semaphore and event handle through these wrappers with the threads map enabled. It should then assert that the context recorded by ThreadsMapTracer carries the expected name. If AfterburnerEntryContext is a struct, the test should also check that the caller's own context still has its original NamedObjectName after the call. With the threads map disabled, a test should confirm that nothing is touched and the created object is still returned.